The reentrancy guard that keeps the log-dumping routine from running nested is named `_g`, and its entry token is `gEnter`. Neither name says what is being guarded. Rename both so that a reader can tell, without tracing usages, that the guard protects draining of pending logs to the display.

Right now the class holds a `ReentrancyGuard` in a field called `_g`, next to `_addLog` and `_pendingLogs`. The dump method calls `_g.Enter()`, keeps the result in `gEnter`, and returns early when it is null. The comment explains that a null result means this call does not drain the queue, and that anything left is picked up by a later dump. Behaviour is fine. The trouble is that `_g` is opaque. Anyone reading the field list cannot tell which operation it serialises, and `gEnter` reads like a verb, not a held scope.

I'm renaming the field to `_dumpLogsGuard` and the local to `guardEntry`, and changing nothing else. The `using`/null-check pattern and the comment stay exactly as they are. I considered leaving the local alone, but it was derived from the field name, so it has to follow. I still need to search the file for any other use of `_g` so none is missed. If something does, it won't compile, which catches it. No behavioural test is needed; a build is enough.